The device setpoint host still references the old trace namespace, which no longer matches the renamed trace library that the sibling files now use. Its cleanup also calls ReleaseComObject on DeviceSPocx without checking what kind of object it is. When that reference is not an actual COM object, cleanup throws instead of tearing down quietly. Cleanup should tolerate both kinds of object.

Today CleanUp disposes the host control and then calls Marshal.ReleaseComObject on DeviceSPocx directly, after which it nulls the field so a second call does nothing. ReleaseComObject throws an ArgumentException if the object is not a runtime-callable wrapper. That can probably happen when the setpoint control is a managed implementation rather than the COM one. The same guard is being applied to m_AcqEng in a sibling class. I'll check Marshal.IsComObject before releasing and leave the nulling unconditional, so the double-cleanup behaviour stays as it is. A try/catch around the release would hide real failures, so an explicit type check reads better.

Separately, the using directive has to move from AgtVoyTrace to TallalorVoyTrace to match the renamed trace assembly the related files now import. A test should run CleanUp with a plain managed object in DeviceSPocx and confirm it doesn't throw and that the field ends up null. It should also confirm that a second CleanUp is harmless.